The server tests set up too much themselves. Before every test they put back the application, the menu page, the word lists and the program's own file tool, and afterwards they restore whatever file tool was there before. This was meant to undo what other tests left behind. It makes the tests hard to read, reaches into a private loading method by reflection, and duplicates work the normal start-up already does. I want these tests to use the program exactly as it starts: on its menu, with its start-up loading finished, and with no per-test registration or restoring of shared services.

Today the constructor registers a fresh MacOsFileTool as the tools.FileTool singleton. The class keeps the previous BasePage.FileTool in keptFileTool and registers it again on disposal. StartedProgram calls StartTests.Start and then does several more things: it sets Application.Current from the menu window's parent, goes back to the menu, calls PlatformDependant.UpdateCurrentPage, and invokes MenuPage's private static LoadDawg through reflection, blocking until it finishes. Only after all that does it spin until OdsPasswordTool.AuthorizedWordsList is set and the licensed players file exists. This is defensive code against whatever state another test class leaves behind. It is brittle, because it depends on the private name LoadDawg and on BindingFlags. It also runs the loading a second time on top of start-up.

The simpler route is to trust StartTests.Start, which probably already gives back the program's own menu. StartedProgram then becomes that call followed by the two existing SpinUntil waits, which already show that start-up loading has reached its end. Once the reflection call is gone, System.Reflection is no longer used and its using line goes too. I drop the file-tool registration in the constructor and the matching restore in disposal together, so nothing leaves the service half-swapped. I still need to check that no other test class replaces the FileTool or Application.Current in a way that would now leak into these tests. If one does, that test should clean up after itself rather than making this class repair things.

The edge case is ordering. BasePage.FileTool.LicensedPlayersEditableFilePath must resolve to the program's real file tool. The constructor writes players.txt into the temporary data directory for the FederationServer, not into that path, so the two stay independent. Each test should still pass when run alone and when run after the start-up tests.